Serial printers, meaning any model other than the driver-based QY-M3, QY-D68 and QY-M210, only have their COM port, serial number and MAC looked up on one path. The other place that builds a printer model and opens the printer settings window skips that lookup. The window can then open with an empty or out-of-date port, serial number or MAC, so communicating with the printer or showing its identity can fail. Both paths should detect a serial printer the same way before the settings window opens, with the same serial-number and MAC trimming rules.

Right now the lookup sits inline in one method. It reads `checkPrinterName` from `Global.printerInfoModel` and skips the three driver printers. For any other model it creates a `SerialPortHelper` and calls `CheckSerialPort` with `checkPrinterNum`. From the returned pair it stores the serial string in `checkPrinterSN` and the port in `comNumber`. A serial string of 17 or more characters becomes the 15 characters after a 2-character prefix, and a shorter one is kept as is. If `comNumber` is not empty, it asks `GetPrinterMac` for the MAC. When that value is non-blank and at least 14 characters long, it stores the 12 characters after the prefix in `printerMac`.

The other flow creates a `PrinterWindow` from a freshly built printer model, with properties such as `LabelHorizontal` and `IsAutoLenth`. It never runs this detection, so whatever is in `Global.printerInfoModel` is stale or unset at that point. That is the gap. The rules are already written and tuned, so the fix is to reuse them, not to write them again.

I could paste the same block into the second flow, but that gives two copies of the length thresholds and the excluded model names, and they would drift apart sooner or later. Instead I'll move the block unchanged into a single private method, `CheckSerialPrinterPort`, and call it where the inline code was. The second flow then calls it just before it constructs its `PrinterWindow`. Because the method is private, I need to confirm that the second call site lives in the same class, probably as another part of a partial class. If it does not, the method needs wider access or a shared home. Everything after the call in the first flow stays as it is, including the `supportHeatSensitive` branch and the window with `TransfEvent` and `TransfEventPrint` wired up.

A few edge cases sit inside the moved code, and I am keeping their behaviour exactly as it is. The serial-number boundary is a length of 17: length 16 is kept whole and length 17 is cut. The MAC needs at least 14 characters, and anything shorter or blank leaves `printerMac` unchanged. An empty `comNumber` skips the MAC query entirely. The name check uses exact `Equals`, so a model name with different casing or surrounding spaces is treated as a serial printer. The code also indexes `printSn[0]` and `printSn[1]` directly, which assumes `CheckSerialPort` always returns at least two elements. It calls `printSn[0].Length`, so the first element must not be null. I should check that helper's contract, since the second path will now depend on it too.

Tests should cover the following. The three driver models skip the helper completely. Any other name fills in `comNumber` and `checkPrinterSN`. A 16-character serial is kept whole and a 17-character one is cut to characters 2 through 16. A 13-character MAC is ignored and a 14-character one is trimmed to 12. An empty port never calls `GetPrinterMac`. Finally, opening the settings window from the second flow leaves the global model in the same state as the first flow does for the same printer.